When acquisition runs ahead of processing, nothing warns that the backlog of acquired but unprocessed lines is growing toward the size of the stripe ring buffer, where unprocessed lines would be overwritten. The backlog should be reported after each processed repeat while it is negative or at least half the ring, with three quarters counting as critical. Reporting should continue while the status LED is not green, and the LED should be reset once the backlog falls back below the warning level.

Today RepeatProcessed only counts the lines of a processed repeat and updates the average machine speed. LineLag is already available, and the overrun and LED-reset events are probably already wired to the UI, but nothing compares the backlog to the ring buffer. I plan to check it at the end of RepeatProcessed and pass GD.Memory.StripedBitmapRingBuffer.Height as the ring size, so the limits follow the buffer that is actually allocated. Doing the check once per processed repeat is cheaper than doing it for every acquired stripe. It is also the moment the backlog shrinks, which is when the LED can be reset.

The warning level is half the ring and the critical level is three quarters, using integer division. A negative lag is inconsistent, so it is reported as well. While GD.Production.LEDSet is true, every repeat reports, so the display keeps updating as the backlog drains. Once the lag is back in the range from zero up to just below the warning level, the reset event fires exactly once. After that, with the LED cleared, reporting stops.

The test pins down that sequence. It uses a 1000-line ring with 900 lines acquired and none processed, then processes repeats of 100, 500 and 100 lines. I expect reports with lags of 800 and then 300, with 500 and 750 as the limits, one reset, and silence on the third repeat. The test's handlers play the LED role, and it unsubscribes and clears LEDSet in a finally block so other tests are unaffected. InitCameras also needs to point nqDirectory.nqBasePath_initial at a temporary directory. That is probably because logging or other file output would otherwise go to the real base path during tests.